After a race ends and the menu comes back, the menu's dialogs from before the race are still on screen. Over several races, duplicate main menus pile up. Starting a race should close the menu, and finishing one should leave exactly one main menu.

When a race starts, RaceTask in AppRace logs the start and loads the race scene. Nothing clears app.RootUI.DialogLayer first. The MainMenu dialog sits on that layer, which probably outlives scene loads, so it survives into the race. When the race ends, the menu opens again, and each race adds one more MainMenu. The fix I want is to destroy every child of DialogLayer before LoadRaceScene, since these dialogs belong to the menu's scene. I'm choosing this over teaching the menu-reopen path to reuse an existing MainMenu, because that would also keep stale dialogs visible during the race. The holiday menu gets rebuilt over the main menu when a race ends in holiday mode, so I don't need to keep it.

The test boots to the menu and then runs three races. In each one it checks that no MainMenu exists during the race. It then kills the player vehicle, finishes the race, and asserts that FindObjectsOfType returns exactly one MainMenu. Running three races catches duplicates building up, not just a single leftover. The test resets EngineLoop and deletes its temp data directory in a finally block.